The KeyFrame field named Selected really marks a key for removal during compression, not a UI selection. The accessors already speak of "flagged" keys, so the name misleads readers. Rename it so it says what it means, with no change in behaviour.

Right now the nested KeyFrame class holds a public bool Selected, set to false in its constructor. The public methods IsFlagged and SetFlagged read and write that field, and the comment above IsFlagged says it tells whether the key is flagged for removal. So the field is a removal mark, and "Selected" makes it sound like an editor selection state. Renaming it to Flagged makes the field match its accessors and the comments. I'm keeping it a plain public field rather than forcing subclasses through SetFlagged, so every site stays a one-word swap.

Since it's a public field on a protected nested class, subclasses touch it directly. The byte-key duplicate pass and both low/high range-reduction loops set Keys[i].Selected = true, and all of them need the new name. I'll probably also search the rest of the project for any remaining .Selected uses on keys. The compiler will catch any I miss. Tests only need to confirm that flagging and removal produce the same keys as before.